Popup, shop and screen tests can't use the real alert window. Each one has to build a hand-made copy of its layout (title, message, OK/cancel and priced buttons) before it runs. That copy can drift from the real UI, and every new alert test has to remember to set it up. Tests should get the real alert layout and start with no cached content.

Today every test that opens a `CAlert` first calls `TestEngine.AlertLayout()`. That helper registers a layout for "BP2UI/Prefabs/Alert" listing paths such as "BGPanel/Title/BtnClose", "LblMessage", "BtnOK", "BtnCancel" and "BtnOKIcon/Icon"/"Price" with their components. The nickname screen tests do the same kind of thing through `NicknameLayout()`. Once the engine can presumably supply the real prefab, these stubs only hide mismatches. So I'll drop the `AlertLayout()` calls in `PopupTests`, `ShopTests` and `ScreenTests`, and delete the helper. For the nickname test, I'll click "BGPanel/BtnClose" rather than calling `onClickBtnClose()` directly, so the real button wiring is exercised.

Real content probably arrives through `CCache`, so leftovers from one test could leak into the next. `TestEngine.Start` should wipe and recreate `CCache.cachedPath()` alongside deleting data.bin. I still need to check that the directory always exists first, because a recursive delete of a missing folder throws. The existing assertions then pin the behaviour against the real prefab. They find BtnOK and the priced icon/price by path, and confirm an auto-close alert hides BtnOK.